The digital control enum's end-of-range sentinel is being renamed, and the player controls class still sizes its per-control arrays and bounds its loops with the old name. Once the enum changes, this class stops compiling, and any old-name references left behind would mean two names for one boundary. I want the player controls code to use the enum's new sentinel everywhere it means "one past the last control". Button-hit detection, key repeat and clearing hits should keep covering exactly the same controls as today.

PlayerControls keeps two arrays indexed by GameDigitalControlType: m_repeat_times and m_button_hit. Both are sized by casting the enum's sentinel to int. The doc comment says the arrays must be at least that long, and the constructor reads m_repeat_times.Length, which relies on the field initializers running first. Three loops walk the enum from UI_UP up to, but not including, the sentinel. StorePrevState uses one to compute hits against lastUIControls and another to update repeat times for repeatable controls. ClearButtonHits uses the third to mark every button as already held. All five places use TOTAL_COUNT, and the enum's sentinel is becoming MAX, so every one of them has to follow.

This is a mechanical rename and the behaviour must not change. The array size and the loops' strict less-than bound depend on the same sentinel, so they have to move together. If they drifted apart, the last control would be skipped or indexed out of range. I could instead keep TOTAL_COUNT in the enum as an alias with the same value. I'd rather not, because two members with one value leave it unclear which one is the boundary and invite the same drift later. I also update the doc comment so it names the new sentinel. Other references to TOTAL_COUNT elsewhere in the project still need a look so nothing keeps using the old name.

A test should check that both arrays have length (int)GameDigitalControlType.MAX. It should also check that the last control before MAX gets hit detection in StorePrevState and is cleared by ClearButtonHits, with no index error.